When the page-states editor for a component loads, filling the state grid makes the cell-change handler write back to the metadata. This can add state items or mark the form dirty when nothing was edited. Loading the editor should only display existing values.

Right now ModelToUI sets _component first and then fills grdStates row by row with Rows.Add. Each add can raise grdStates_CellValueChanged. That handler probably acts on _component, so during loading it writes the Inherited or existing values back into the page's states. The result can be new IStateItemInfo entries or the owner marked dirty, even though the user changed nothing. I could unhook the event handler around the loop, or add a separate "loading" flag. The simpler fix is to keep the model in a local variable, clear _component to null while the grid is filled, and assign it only at the end. The handler then needs to bail out when _component is null, which I still need to confirm it does.

There is one edge case. When the component has no parent IPageInfo, the method returns early, so _component stays null. The handler then does nothing, which seems right because there are no states to edit. A test should load the editor for a page with states and check two things. First, no state items are created and nothing appears in DirtyObjects. Second, a later cell edit still writes back to the right state.